The shop result handlers (categories list, shop home, ogrins balance, one-click tokens and the others alongside them) call a bare `Debug` for their logging. That name may be ambiguous or resolve to the wrong type depending on what else the file imports, so the logging cannot be relied on to reach the Unity console, and the build may be fragile. Every shop result handler should log unambiguously through Unity's logger. Messages, log levels and callback behaviour must stay exactly as they are, so existing diagnostics and error flows do not change.

In the categories list result, `ProcessResult` logs through a bare `Debug` at each branch. It uses `Debug.Log` for a 200 body, and `Debug.LogError` for a parse failure, for an error status with an empty body (status code plus message), for an error status with a body, for an unparseable error body, and for a null response. Each log is followed by the matching callback: `HaapiShopNoProcessResult` with `HAAPI_ERROR_500`, with the status code and message, or with `SHOP_NO_RESPONSE`, or `m_statusErrorAction` for a parsed `HaapiShopStatusError`. The home, ogrins amount and one-click token handlers have the same shape and the same bare `Debug` calls.

The problem is name resolution. `Debug` is meant to be `UnityEngine.Debug`, but a bare identifier depends on the file's using directives. If another namespace with a `Debug` type comes into scope, most likely `System.Diagnostics`, the reference becomes ambiguous or binds to something that never writes to the Unity console. I still need to confirm which import causes the conflict in each file. The fix does not depend on that, though.

One option is a single `using Debug = UnityEngine.Debug;` alias per file. That is a smaller edit, but it stays tied to the using block and can quietly break again if someone cleans up imports. Dropping the conflicting using might break other code in the file that needs it. I prefer writing `UnityEngine.Debug.Log` and `UnityEngine.Debug.LogError` at each call site. It is explicit, needs no import, and works the same way in every handler. Because the change is mechanical, I will apply it to all the shop result classes together, including files beyond the four named here, so no handler is left with a bare `Debug`.

Nothing about the flow changes. The message strings, the choice between `Log` and `LogError`, the empty-body check against `String.Empty`, and the order of log then callback all stay the same. A valid empty category list still counts as success; only a null parse result is an error. The main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a test should confirm that a 200 response with a valid body logs the "process result" line and calls the success callback. It should also confirm that an empty error body, an unparseable error body and a null response each log an error and fire exactly one error callback with the same code or i18n key as now.